When a side menu first opens in the main hall, the game shows a page from Prefabs/OpenMenu/<menu>. The hall's scene setup does not yet provide these pages. For 球市, 图鉴 and 突破, the page must carry GuideFix so its pointer lands by the newly opened button. Hall tests need this.

Today HallPages only builds the sign-in side of the hall. It hides Registry, adds SignView to it, and hides the mallList/Box template. Nothing there covers the unlock pages that MainPageAnimation clones for a newly opened side-menu item. For 球市, 图鉴 and 突破, GuideFix is what moves the page's Pic next to the item. Without it on the prefab, a hall test that unlocks one of these menus would probably get a page whose pointer sits in the wrong place, or no page at all. I plan to load each of the three prefabs and ask for their GuideFix, as the rest of this setup does where the code looks things up. I also want to document the path and line references beside it.

The guide setup does the same loop. I still want it here so hall tests do not depend on the guide pages being prepared, but I should check that running both is harmless. Other OpenMenu pages have no GuideFix and stay as they are. If a prefab is missing, Resources.Load returns null and setup fails at once, which is better than failing later. A test should unlock one of these menus and check that the cloned page's Pic sits by its button.